Loading XPlanGML schema definition files from a local folder breaks when the code runs on Linux or macOS. The directory path is forced into Windows backslash form before listing *.xml files. Local definition folders should be found on any operating system.

The method that lists definition files handles two cases. If the path starts with "HTTP" (compared in upper case), it passes the request to braraVia.Common.Network.GetFiles and picks the 6.1 pattern or the default pattern. For anything else it calls System.IO.Directory.GetFiles for top-level *.xml files, after replacing every '/' in the path with '\\'. On Windows either separator works, so the replacement does no harm there. On Unix, though, a backslash is an ordinary filename character. A path like "schemas/5.4" becomes one directory name containing a backslash, which does not exist, so the call fails.

The smallest fix is to replace '/' with System.IO.Path.DirectorySeparatorChar. Windows behaviour stays the same and Unix gets a valid path. I could drop the replacement entirely, since .NET accepts '/' on every platform. Keeping it with the platform separator is the more cautious option. Paths that already contain backslashes are still broken on Unix, and this change does not fix that. The HTTP branch is not touched. A test should point at a local folder written with forward slashes and check that its *.xml files come back on both platforms.